The register's length limits are written out as bare numbers in many places: the import check, the save rules, card proposals and auto-add. The limits are 160 for firm name, 120 for holder, 200 for owner, 1000 for note and 32 declined cards. If one copy changes, the paths can quietly disagree and a row that import accepts could be refused on save. Each limit should be defined once and used everywhere.

In the importer, a firm name longer than 160 is rejected with "Firma adı 160 karakterden uzun.". Owner and note are trimmed with Limit to 200 and 1000. RegisterRules throws REGISTER_FIRM_INVALID and REGISTER_TEXT_TOO_LONG using the same literals, and the shell view model and RegisterAutoAdd cap cleaned names at 160 and 120. The declined-card list is cut to 32 in two places. Nothing ties these copies together. I'll put the bounds on RegisterRecord as MaxFirmName, MaxHolderName, MaxText and MaxNote, and put MaxDeclined on RegisterSettings. Every site will refer to them, and the "Firma atanmadı" fallback will come from RegisterRecord.UnassignedFirm.

The importer's error message still hard-codes "160". I'll leave the text as it is for now, but it will drift if the constant changes, so it probably needs interpolating later. The ProviderCode limit of 60 stays a literal. Other files holding the same numbers still need a look. A test should pin the boundaries. In import, a firm of exactly the maximum is accepted and one more character errors. Owner and note are truncated to the same lengths the rules then allow on save.